The optional user parameter of SendEmail is named affectedUserId, while the user code it works with calls the same value userId. Callers should be able to pass it under the name userId, so named arguments read the same everywhere, with no change in which mail template gets chosen.

Today SendEmail takes an optional affectedUserId and passes it, along with the recipient and _context, to GetAffectedUserId. When that returns an id, it asks BOMailTemplates.GetMailTemplateOUVariantForUser for an OU variant of the template. The user members in the BOUser partial classes take userId, so the mail method stands out. I only rename the parameter to userId and pass it on to GetAffectedUserId the same way. Its type, default and position stay as they are, so the template lookup does not change. I keep the helper's name and the "affected user" comment, because they still describe what the helper works out.

In C# a parameter name is part of the contract for named arguments. Any caller that writes affectedUserId: will stop compiling, so I need to search the solution and update those calls. Callers that pass it by position are not affected. I can't keep the old name beside the new one through an overload, because an overload with the same parameter types is not allowed, so a plain rename is the way to go. The main check is that the build succeeds. A test should confirm that passing userId still selects the OU variant template, and that leaving it null falls back to whatever GetAffectedUserId returns for the recipient.